StoreUI keeps its "buy decorations" button in a field named `ew`. The name says nothing about what the field holds, so anyone reading the deco-mode branch in Init, or writing a subclass such as MiniStoreUI, has to trace back to the `BtnBuyDeco` lookup to understand it. The field should be named after the button it holds, and the comment that refers to it should be updated. The store's behaviour must not change.

Right now StoreUI finds `BtnBuyDeco` under its transform and stores the Button in a protected field called `ew`. It wires `OnBuyDecoBtn` to that button. When `showDeco` is set before Init, it hides `buyFoodBtn` and activates `ew` in its place. The comment above that branch also says `ew`. The other buttons already follow a pattern (`closeBtn`, `restoreBtn`, `buyFullBtn`, `buyFoodBtn`), so I'll rename the field to `decoBtn`. That puts it next to `buyFoodBtn`, the button it replaces. I'm keeping this to a plain rename. Moving the lookup or changing how `showDeco` is applied would mix structural change into what should be a readability fix.

The field is protected, so subclasses can use it. MiniStoreUI, MainStoreUI, and anything else deriving from StoreUI need a check for references to `ew` before I rename. A missed reference would be a compile error, not a silent bug. The GameObject name `BtnBuyDeco` stays the same, so prefab lookups are unaffected. I'm doing the same kind of renaming in nearby code at the same time: `uiPrefab` becomes `store` / `mainStore` where it actually holds an instantiated store, and a callback argument `obj` becomes `confirmed`. No behaviour changes, so a test only needs to confirm that in deco mode the deco button is active and fires `OnBuyDecoBtn`, and that the food button is hidden.